When I click Create XML for a new folder, the image I had selected in the previous list is still treated as the current image. Dragging on the picture box then adds a box to the new list's image at that old position, even though nothing is selected in the new list. After Create XML, no image should be current until I choose one, which is already how Load XML File behaves.

In the Create XML handler, when jpegFiles is non-empty, the code rebuilds lstImageElements but never resets fileIndex. The drawing and box code keeps indexing lstImageElements[fileIndex], so a drag right after creating the list acts on whatever element sits at the stale index. That element belongs to a different folder's list and may not even exist. The fix is to set fileIndex to -1 where the new list is built, which mirrors Load XML File. Clearing the ListBox selection instead would not help, because fileIndex is the state the drag path actually reads. While I'm in this code I'll also dispose bmapImage and the green and blue pens after use.

The test needs to pin the stale case down. It selects index 1 in the old list and then clears it with a failed create. Next it moves a.jpg into a one-image folder and creates training01.xml there, so old index 1 is out of range for the new list. Finally it drags and expects BoxLines to be just "No box".